The scrip info classes name their scrip detail member with a LorvaDex prefix, while the message header member beside it already uses the TickerPlant prefix. The same data is reached through two naming styles depending on the exchange. The touchline's contract-type field is also misspelled as "Contarct". We want the NYMEX touchline builder, and the other exchanges' builders, to use one consistent TickerPlant-style name for the scrip detail and a correctly spelled contract-type field. Once the class definitions are renamed, the project must still build, and every touchline must be filled exactly as it is today.

This method builds a touchline from the NYMEX scrip master. It reads the expiry date from the scrip detail, and an expiry of 0 skips the expiry check, so the contract is treated as not expired. When no cached touchline is found, it fills a fresh one. That covers the header fields, the FT code, the session indicator, the contract expiry, the exchange symbol (SCRIP_ID_LEN bytes) and the option type (a fixed 3 bytes). After that, whether or not a cached touchline existed, it always overwrites the symbol, the contract type from f_nContractType, the TP precision, the strike price and the strike price multiplier. Every one of these reads except the header fields and the contract type goes through objLorvaDexNYMEXScripInfo.m_objLorvaDexNYMEXScripDetail. The contract type is written to m_nContarctType.

Nothing is wrong with the logic. The problem is naming. The header member is already m_objTickerPlantMsgHeader, so the scrip info object mixes two prefixes. The misspelled touchline field invites new code to use the wrong name, or to look for a correct one that does not exist. The detail member is being renamed to m_objTickerPlantNYMEXScripDetail, and the touchline field to m_nContractType. This builder has to follow both renames or it stops compiling.

I could leave a forwarding property under the old name so that callers keep working. That would keep both spellings alive indefinitely, which defeats the point of making the naming consistent. A straight rename is mechanical, and the compiler will point out every reference I miss. So I update each access in place. I do not touch the byte counts, the SCRIP_ID_LEN constant, the 3-byte option type copy, the expiry-0 rule or the ordering of the cached and fresh paths.

The same rename applies to the other exchanges. The ECON day Indian builder moves to m_objTickerPlantECONDayIndianScripDetail. The two BURSAMALAYSIA builders, the equity one and the financial FAO one, move to m_objTickerPlantBURSAMALAYSIAScripDetail. The scrip info and touchline class definitions themselves must change as well. I still need to search for any other use of m_nContarctType, for example in serializers or in the consumers that read the touchline. Renaming a field probably does not alter a binary layout that is driven by field order. However, if anything serializes by field name or reflection, that needs a look before I assume the wire format is unchanged.

The edge cases are the ones the code already has, and they should behave identically. An expiry date of 0 still bypasses the check. A cached touchline still keeps its header, FT code, session, exchange symbol and option type. The symbol, contract type, precision and strike fields are still refreshed from the scrip master on every call. The BlockCopy sizes stay as they are, so there is no new risk of overrun.

A test should pin down two things. First, feed a NYMEX scrip info with known values and no cached touchline, then assert that each touchline field matches, including m_nContractType being set to the passed contract type. Second, seed a cached touchline with different values and assert that only the always-refreshed fields change, while the cached FT code and exchange symbol survive. Similar checks on the BURSAMALAYSIA and ECON day builders would confirm that the rename did not shift any mapping between fields.